In the popup that sends cyborgs on a mission, the amount slider does not line up with whole numbers. Dragging it skips some amounts and lands on others unevenly. Setting the amount from code puts the thumb between steps. Players should be able to pick every amount from zero up to the maximum, and the thumb should sit exactly on the chosen one.

Right now the slider gets `numberOfSteps = maxAmountToSend`. `OnSliderChanged` reads the amount as `sliderValue * numberOfSteps`, rounded. The view writes it back as `amountToSend / numberOfSteps`. As I read the slider, N steps means N evenly spaced stops from 0 to 1, spaced by 1/(N-1). To offer every amount 0..max, it needs max+1 stops. Multiplying by N instead of N-1 stretches the values, so some integers round to the same stop and others are never reached. The reverse mapping also lands between stops.

I set the step count to max+1 and do the conversion through integer helpers on the slider, `SetIntValue` and `IntValue`. That keeps the index math in one place instead of repeating the float formula at each call site. I should confirm these helpers map stop index to value the same way. A max of zero gives a single step, and dividing by steps-1 would then fail, so the sync guard becomes `numberOfSteps > 1`. A test should check three things: every amount from 0 to max is reachable, setting the amount and reading it back gives the same number, and the on-base label shows max minus the amount.